Delay steps in a bot's reply flow are lost when the bot editor is opened and saved. The editor should load each delay step back with its time values, let it be removed like other steps, and keep it when saving, so flows keep their pauses.

Today Delayitem can be built only for SDControlFrame or TemplateControl, and its remove handler calls senderControl.removeFlow when senderControl is set and otherwise calls templateControl.removeFlow. The bot editor's MessagesLayout has no way to host it. Its load switch probably has no Delayitem case, so a saved delay is dropped, and a layout holding only a delay probably counts as empty in verifyMessagesFlow. I'm adding a constructor that takes a MessagesLayout and keeping it in a field. The remove branch changes so templateControl is checked explicitly before falling back to the layout. That matches how Tagsitem already takes messagesLayout, and it is simpler than building a shared owner interface.

The editor also needs a Delayitem case on load and on save that round-trips HoursValues as JSON through ValueObject. The emptiness check in verifyMessagesFlow must count Delayitem controls too. A test should store a flow of message, delay of 5 seconds, message, open and save the editor, and then check that the order and the Seconds value both survive.